When the circular progress indicator reaches 100 percent, it draws nothing instead of a full ring. It should show a complete, or visually complete, circle at 100 percent, so users see that the task has finished rather than an empty indicator.

The ring geometry starts at the top of the ellipse. PathStart.StartPoint sits at minus pi over two. Arc.Point comes from angle, which is percentage over 100 times 2π. At exactly 100 the arc's end point lands on the same coordinates as its start. An arc segment whose start and end coincide renders as nothing, so the indicator goes blank right when it should be full. Values over 100 probably wrap around to a short arc as well.

The simplest fix is to cap the percentage just below 100, at 99.999, before computing angle. The arc then ends a hair short of the start, and the ring looks closed. The alternative is to swap in a full ellipse geometry for the 100 case. That adds a branch and needs more changes to the path structure. The large-arc flag is probably computed elsewhere and should still be checked so it holds near 100. A test should check that at 100, and above, Arc.Point differs from PathStart.StartPoint.